The control classes in CSGUIControls carry small readability warts. Several methods that scan child controls for an interface hold the interface type in a local named m_ModType. That name looks like a member field, and it suggests "modified" even when the interface being checked is IReadWriteConfig, IFirstEnter or IExpertEnable. Text setters and a few other spots also pass values through throwaway locals that add nothing.

I'd like these cleaned up so the code reads honestly, with behaviour left exactly as it is. That keeps later changes to these controls easier to review.

In this container class, IsModified, GetFileState, SetFileState, WriteConfig, ReadConfig, OnFirstEnter and EnableExpertParams all follow the same pattern. Each stores typeof(SomeInterface) in a local called m_ModType, loops over this.Controls, tests each child with IsInstanceOfType, and then casts and calls into it.

The m_ prefix is the usual marker for a field, so a reader skimming the loop could think it refers to shared state. "ModType" is only accurate in IsModified. Everywhere else it is misleading. I'll call it interfaceType in every one of these methods. That describes what the variable holds, and it keeps the seven loops visibly identical.

I considered replacing the IsInstanceOfType checks with the is operator or an as cast. That would arguably be the more idiomatic form. It would also change the shape of every method, which turns a pure rename into a semantic rewrite that reviewers have to re-verify. So I'm keeping the Type-based check and changing only the identifier.

The Text setter here fetches Wordbook.getInstance(), stores dict.GetDictionaryText(customText) in a local named text, and then assigns base.Text = text. I'll assign the lookup result directly. The same setter pattern appears in several other controls, and there the change is identical.

A handful of other spots get the same treatment:
- the group box setter that goes through s;
- the two MessageBox.Show calls that first copy this.Parent into a local;
- int.TryParse on a copied this.Text;
- the MAC-style parser that copies this.Text before Split and holds each parsed byte in b before storing it into rv[i].

In each case the expression is evaluated once and used once, so evaluation order and side effects don't move. In ModifiedControlHelper, the cast (IModifiedControl)(object)toHelp drops the intermediate object cast. I need to check that this still compiles given toHelp's declared type. If that type were a sealed class not implementing the interface, the direct cast would be rejected at compile time. The build will tell me.

Edge cases are minimal because nothing semantic changes. GetFileState still returns from the first matching child. SetFileState, WriteConfig, ReadConfig, OnFirstEnter and EnableExpertParams still touch every matching child. GetDictionaryText is still called exactly once per set.

For verification, a full build matters most, especially for the helper cast. Beyond that, I want existing tests or a quick check around a few behaviours:
- IsModified returns true when any IModifiedControl child reports ControlModified;
- GetFileState returns the first IReadWriteConfig child's state;
- a Text set still routes through the Wordbook translation.